The error-message formatting in the Utilities helpers is unreliable. Parameter keys get substituted wherever their text appears, not only inside braces. Braces are left in the message when no parameters are passed. A short error entry that lacks a detailed or status message part throws. The wanted result is that only {key} placeholders are filled, braces are cleaned up consistently, and short error entries still produce a response.

Right now each error entry is split into an array. StatusCode comes from error[0], the detailed message from error[1], and StatusMessage from error[2]. Inside the loop over parameters, each key is replaced as plain text using string.Format("{0}", key), which just yields the key itself. So a key like "id" also rewrites any ordinary word that contains "id". The brace stripping also runs inside that loop. With an empty parameter dictionary, placeholders keep their braces. And when error has fewer than three elements, the indexers throw even though only Length > 0 was checked.

My plan is to build the search string with "{{{0}}}" so that only the exact "{key}" token matches. I'll move the brace removal after the loop so it always runs once, including for placeholders that had no value. I'll also default error[1] and error[2] to string.Empty when they are missing. The same block is repeated in several sibling files and each needs the identical fix. Tests should cover a key appearing as plain text, no parameters, an unfilled placeholder, and one- and two-element entries.